The PDF log report inserts a full-width date header row whenever the day changes, but it misses changes when consecutive records fall on the same weekday in different weeks. Records from separate calendar dates then appear under one date heading. Every distinct date should get its own header row.

In the loop over log records, the code keeps `lastDay` as an int holding the previous record's `DayOfWeek`, starting at -1. It emits a date header row spanning `nTblCols` columns only when the current record's weekday differs. Two records a week apart share the same weekday, so no header is written and the later record looks like it belongs to the earlier date. The same happens with any gap that is a multiple of seven days. Comparing day-of-month or day-of-year would still collide across months or years, so the right key is the full calendar date.

I'll make `lastDay` a nullable `DateTime`, starting as null so the first record always gets a header. I'll compare it against `recordDateTime.Date` so the time of day is ignored, and store that same `Date` after writing the header. A test should feed records exactly seven days apart and check that each gets its own header. It should also check that several records on one date produce only a single header.